When a report is exported with separate date and time columns, times stored without a leading zero, such as 930 for 9:30, come out wrong or fail to parse as dates. Every time value should export as a valid HH:MM time, whatever its stored length.

Inside the per-record export loop, when both StrDateParam and StrTimeParam are set, the time column is turned into text and a colon is inserted at index 2. That is only correct when the stored value has exactly four digits. A value like 930 becomes "93:0", and the CDate call that joins date and time then fails or produces a wrong result. Values such as 5 or 45 are even shorter, and Insert(2, ...) on a one-character string throws. The stored time is probably numeric, so the leading zeros are dropped before this code ever sees it.

The smallest fix is to left-pad the string to four characters with "0" before inserting the colon. That turns 930 into 09:30 and 0 into 00:00, and leaves four-digit values unchanged. Rewriting the date and time parsing would be a bigger change than this needs. The fix does not cover values longer than four characters. It also assumes the column never already contains a colon, so that still needs checking against the data source.

A test should export records whose times are 0, 5, 930 and 1230, and check that the resulting datetimes are 00:00, 00:05, 09:30 and 12:30.